In the scriptlet controller, the local variable that holds the "internal:Name" value is called raName, which says nothing about its role. It should be named after what it is, the name of the scriptlet that owns the observers, so readers can follow the redirect logic.

The method starts with this controller's own scriptlet_. It reads the "internal:Name" value and, when that is non-empty, asks ScriptletLoader.Instance.GetLoadedScriptlet for a scriptlet by that name, falling back to scriptlet_ if none is loaded. The comment above explains that this value redirects observer ownership. The local holding the value is called raName, and the "ra" prefix is unclear and does not match the comment, so the reader has to work out its purpose. I'll rename it to ownerName, which matches "redirects observer ownership".

This is a rename of a method-local variable only. The string.IsNullOrEmpty check, the null-coalescing fallback and the returned value stay exactly as they are, so no callers or other code need changes. Behaviour is unchanged, so no new test is needed. Any existing tests covering the redirect and the fallback when the named scriptlet is not loaded should still pass as they are.